The tax rate cache can hand readers an empty or half-filled list. When the cache is cleared or reloaded while another thread is reading the rates, tax lookups can miss entries or throw. Reads running alongside a reset or reload should always see a complete set of rates.

Today `_items` is a single readonly `List<TaxRate>` that is changed in place. The reset path calls `Clear()`, and the reload path calls `Clear()` and then `AddRange(LoadItems(dbContext))`. Both run under `_syncLock`, but readers probably enumerate or query `_items` without taking that lock. That needs a check. If they do, a reader can see the list empty between the clear and the add, or it can get an "collection was modified" exception partway through enumerating. The fix I want is copy-on-write. Each time, I build a fresh list and swap the field in one reference assignment, and I mark it `volatile` so other threads see the new reference. The lock stays to serialise writers and keep `_lastLoaded` consistent with the list.

I prefer this to wrapping every reader in `_syncLock` because the whole point of the cache is cheap reads. A reader that has already captured the old reference keeps a complete, stable snapshot. Readers must not change the list, and any code that reads `_items` twice in a row should copy it to a local first, which I still need to look for. A test should start a reload while other threads repeatedly enumerate and assert that no exception occurs and that no partial count is observed.